When the instrument starts a download while the app waits in the cancel dialog, nothing on our side reads the serial data. The dialog never closes by itself and the received lines are lost. The app should pick up the transfer, close the waiting dialog, and collect every non-empty line. It should show a running count of received lines until the user stops receiving.

Right now SP has no handler for DataReceived, so bytes from the instrument just sit in the port while frmCancel stays open. The pieces I need already exist. ALLOW_RECEIVING probably marks that a download is pending. TSReader and Counter hold the results. CloseTheForm, ControlTurnVisibility, ControlTurnEnabled and UpdateCounter act on the controls, and btnStopReceiving is meant to end the session by closing the port. DataReceived fires on a worker thread, so every control change has to go through Me.Invoke.

Instead of reading whatever chunk arrives in each event, I'll take the first event and loop with ReadLine while SP.IsOpen. I clear ALLOW_RECEIVING right away so later events return at once and only one reader runs. A TimeoutException just continues the loop, which assumes a ReadTimeout is set on the port; that still needs checking, otherwise ReadLine may block. Any other exception means btnStopReceiving closed the port, so I exit. I trim a trailing CR and skip blank lines. A test should confirm that the dialog closes, btnStopReceiving appears, and Button1 is disabled. It should also confirm that only non-empty lines are counted, and that closing the port ends the loop without an error.